On iOS, opening a job location in Google Maps breaks on devices whose region uses a comma as the decimal separator. The coordinates come out as "51,5" and so on, and the comgooglemaps URL is malformed. The link should work the same in every locale.

On iOS the method builds the comgooglemaps URL with string.Format(UrlFormat, latitude, longitude) and passes it to _launcherService.TryOpenAsync. That overload of Format uses the current culture, and the doc comment on UrlFormat says so outright. Under a locale like de-DE or fr-FR, a latitude prints as "51,5". The template already separates latitude and longitude with a comma in both center= and q=@, so the numbers and the separator run together and Google Maps gets four values instead of two. The fix is to pass CultureInfo.InvariantCulture to string.Format, which needs a using for System.Globalization. I also need to update the doc comment so it says numbers are invariant-formatted.

The alternative is to call ToString with the invariant culture on each coordinate before formatting. That works too, but changing the single Format call is smaller and keeps the template as the one place that defines the URL. Negative coordinates still come out with a plain minus sign under the invariant culture. The non-iOS fallback path probably deserves a look for the same culture issue. A test should run under a comma-decimal culture, for example de-DE, and assert that the exact URL passed to TryOpenAsync contains dot-decimal coordinates.